The option list screen's top bar shows a help button even though that screen asks for no help text, so the button leads nowhere. The top bar should match the layout the menu-bar view script expects: the back and help buttons each sit under their own root object, so the view can hide the help button's root when a screen has no help. The option list should then show its title but no help button. Every test that taps the top bar's back button must keep working with the new layout.

Today the top bar clone (panel_top_bar(Clone)) puts backBtn directly under itself, as the tests' tap paths show. As I understand it, MenuBarTopView shows or hides whole roots, backBtnObj for the back button and helpBtnObj for the help button, not the buttons themselves. The top bar we build has no such roots, so when a screen like the option list asks for no help text, nothing gets hidden and the help button probably stays on screen. I want to fix the top bar's structure, not teach the view script about a flat layout. The script's expectation is what every screen relies on, and matching it fixes all screens at once.

Once backBtn moves under backBtnObj, every scripted tap on the back button has a new path. In this file there are two: the system options flow, which toggles the bp push and chat switches and then backs out, and the name-change flow, which returns from panel_option_list. Both become topMenuParent/panel_top_bar(Clone)/backBtnObj/backBtn. The same prefix change is needed in the multi/pvp formation test (m_topMenuParent), the trader flow in the items tests, and the battle tests' info_root top bar. Other tests that reach backBtn may need it too, so I will search for the old path. Paths to siblings such as btn_mypage stay as they are, since only the two buttons gain a parent.

The new test should open the option list, check that OPTION_TITLE is rendered so we know the top bar is present, and then check that the dump contains no "helpBtn" at all. That holds only if the hidden helpBtnObj root and everything under it are left out of the dump. The title check guards against the test passing just because the screen never loaded.